On a personal tab, the document type list comes from whichever user first opened it. Later sessions on the same instance, even for other users, get that first user's personal document types. Each session should see the document types for its own user.

GetDocumentTypes fills _documentTypes on the first call and then returns that cached list for every later call, whatever session is passed. For the non-personal case that is fine. When IsPersonalTab is true, though, the list is loaded through PersonalTabDocumentTypeSettings.GetDocumentTypes using session.User.ID. Caching it pins the first caller's user ID onto the instance, so another user sharing this instance sees the wrong types. I could key a cache by user ID, but a per-user dictionary adds state and invalidation concerns for little gain. The simplest fix is to return the freshly loaded list for personal tabs and leave _documentTypes null, so the non-personal path keeps its caching unchanged. I'll update the comment to match.

The cost is a settings load on every call for personal tabs. Whether that matters depends on how often callers invoke this, which I still need to check. Callers might also rely on getting the same list object back each time, for example mutating it or comparing references. That needs a look too. A test should call GetDocumentTypes on one personal-tab instance with sessions for two different users and check that each gets its own types. It should also check that a non-personal tab still returns the same cached list.